Four link labels, link_DataWnd_Symbologies, link_DataWnd_DataFormat, link_ImageWnd_SNP and link_ImageWnd_IMG, keep a hard-coded 80×12 size. Their captions can get clipped when the text is longer or the font or DPI differs, so users may not see the full link text. Each label should size itself to fit its caption and still stay where it is placed today.

Today each of the four link labels in the designer code has a set Location and a set Size of 80 by 12. No AutoSize setting appears in their blocks, so they keep that box whatever the text is. The data window labels sit at x 564 and 654, ten pixels past the end of the first one's 80-pixel box. The image window labels sit at x 3 and 100. Any caption wider than 80 pixels, or taller than 12 at the current font and scaling, gets cut off. The simplest fix is to set AutoSize to true on each label and let WinForms measure the text. I keep the existing Location and Size lines, which is how the designer serializes them. With AutoSize on, the stored Size is only a starting value.

AutoSize grows the label to the right from its left edge. A longer caption on link_DataWnd_Symbologies could then run into link_DataWnd_DataFormat, so the caption widths at the two data window positions still need a look. The same goes for the two image window labels. Other unused using directives are also being cleaned up across the project, which does not affect these labels. A check should confirm that each label's full caption is visible, that the labels do not overlap, and that their clicks still behave as before.